The routine that draws the centred wait message on the canvas names its pen `redPen`, but the pen is black. Anyone reading or editing the drawing code is misled about the frame colour. The name should say what the pen is, and the message box should look exactly as it does now.

The method measures the string S in a 10‑point Arial font. It centres a white rectangle on the canvas using MF.XSpace, MF.YTop, MF.MyWidth and MF.MyHeight, and outlines it with a one‑pixel pen built from Color.Black. Then it draws the text in a black brush, disposes the font, brushes and pen, and sets WaitMessageVisible. The pen's variable is called `redPen`. That is just a wrong label, probably left over from an earlier colour choice. The same cleanup is going on elsewhere, with names like `indi`, `poland`, `r1` and the swapped Height/Width becoming descriptive ones.

I considered changing the colour to red so it matches the name. But the black frame is the current look, and nothing says it should change. So I rename the pen to `blackPen` and keep the colour. The name is used in three places: the declaration, the DrawRectangle call and the Dispose call. All three have to change together, or the method won't compile. Behaviour stays the same, so there is nothing new for a test to pin down. At most a check that the wait message still renders with a black border, and the build itself confirms no reference was missed.